The quick party card and bulk campaign code in the App form is hard to read and maintain. Its nested helper classes have meaningless names such as fn and go, and so do their fields: dpb, dpc, dpa and dsz. A reader cannot tell what a class holds or what a member points to without tracing every use. The goal is clear, descriptive names for these scope classes and their members, so the save path of the party card and the campaign state read plainly. Behaviour must stay exactly the same: validation, saving, navigation afterwards and id generation.

Today the quick party editor lives in a nested partial class called fn. Save first checks that name.Text is not blank and shows "Unvan gerekli." if it is. Otherwise it calls dpc.dpa.Commit(Apply). If that returns true, it closes dpb.d and then goes to LiveSale or Customers depending on dpc.stay. Apply adds a new PartyCard whose id is "CR-" plus the first eight hex digits of a GUID, or it updates the existing card found by dpc.p.Id. The fields sit in a separate partial declaration that types dpb as DialogHost and dpc as PartyEditContext, and PartyEditContext exposes the owning App as dpa. The bulk campaign state class go holds the App reference as dsz. None of these names says what it is.

I will rename purely by meaning. fn becomes QuickPartyScope, dpb becomes host, dpc becomes context, and PartyEditContext.dpa becomes owner. go becomes BulkCampaignScope and its dsz field becomes app. Both classes are partial, so every declaration has to change together or the compiler will see two unrelated types. That means the field declaration part in the other file, and PartyEditContext, which is declared there too. I leave p and stay alone, because they are short but still readable. No logic changes: the blank check, the Commit callback, the order of close then navigate, and the id format all stay the same.

The rest of the project still needs a look. Whoever builds a PartyEditContext or sets dpa or dsz in an initializer must move to the new names. The same goes for any handler that uses go's fields, such as the invalidate and filter actions, and for the code that creates fn or go. A build will catch whatever I miss. A test should pin down the behaviour. A blank name must not commit. A new party gets a "CR-" id with eight hex characters. Editing an existing party changes its name, phone and type in place. After saving, the app returns to LiveSale when stay is true and to Customers when it is false.